The menu scripts refer to scene objects through meaningless placeholder names such as g1 to g4, no and Objco. Anyone reading the exit, about or end-of-level code has to look up each GameObject.Find call to learn which object is being toggled or animated. The wanted outcome is for each field and local variable to be named after the object it holds. Behaviour stays exactly the same.

Exit's Start looks up play plus four more objects, "panda_wanna_orange", "orange_left", "orange_rigth" and "about_button", and stores them in g1 to g4. Later it sets them all active again. The code works, but the names say nothing about what is being shown. I will rename each field after the object it finds. For the right orange I am spelling the field correctly as orange_right, but the lookup string stays "orange_rigth". That string has to match the scene object's actual name, and fixing it in code alone would make Find return null, which would then throw on SetActive. Renaming the scene object is a separate task.

The same cleanup covers the locals and fields in button_no, about and orange: no becomes exit, g1 becomes creators, Objco becomes end_menu. These are all private fields or locals. Nothing changes in how they are looked up or in the public activ flag that button_no writes on Exit, so a quick manual check is enough. The menus should still toggle and animate as before, and the scripts should compile.